The accessories view model no longer builds against the updated shared accessory and navigation types. The accessory type enum now has different member names: the three BTB variants are gone in favour of one BTB value, and Sas is now SAS. The ear-side "none" value is spelled differently, and navigation items no longer use the property this code sets to make them clickable. The view model should compile again and behave as before. BTB streaming tabs should still appear, CROS sessions should still be detected with a SAS or BTB other side, and every tab should stay selectable and visible.

Today the view model keeps a static list, _BtbTypeAccessories, with three entries: FuseAccessoryType.Btb, BtbArray and BtbConnect. IsABTBTabTypeAccessory compares an accessory's type with Btb. IsCrosSessionWithSASOtherSide looks for any session accessory of type Sas. IsCrosSession compares GetCrosTxSide() with XPlatform.Common.EarSide.NONE. The code that builds the TV streamers, multi mini/micro mics, BTB streaming and mobile devices NavigationItems sets CanNavigate = true, IsVisible = true, a NavigationID and a NavigateAction. None of these names match the updated types any more. The other files changing alongside use FuseAccessoryType.BTB, SAS, RemoteControl and SimpleBLE, EarSide.None, and FittingMode.New and Normal. So this file has to follow the same naming or the project does not compile.

Most of the work is a direct rename. Sas becomes SAS. EarSide.NONE becomes EarSide.None, so IsCrosSession still treats any side other than none as a CROS transmitter. CanNavigate becomes IsSelectable on each of the four navigation items, and IsVisible, NavigationID and NavigateAction stay as they are. I want the rename to keep behaviour unchanged, so I change the names and leave the conditions alone. The doubled semicolon after the SAS check is harmless and I leave it.

The BTB list needs more care. The enum now seems to have a single BTB value where there used to be three, so _BtbTypeAccessories shrinks to that one entry and IsABTBTabTypeAccessory compares with BTB. I could try to keep separate array and connect variants by mapping them to other new members. Nothing in the updated code suggests such members exist, though, and the connection code elsewhere also refers only to BTB. A one-entry list is the honest translation. I keep the list itself and do not replace it with a single equality check, because IsCrosSessionWithBTBOtherSide and any other callers probably take a FuseAccessoryType and may check membership in it. I still need to confirm how that list is used.

The edge case is whether any accessory the device layer used to report as BtbArray or BtbConnect now comes through as something other than BTB. If so, it would quietly lose its BTB streaming tab or its CROS detection. I should check how the updated enum and the accessory parsing classify those devices before I rely on the collapse. Any other code in this project that still names Btb, Sas, NONE or CanNavigate has to move too. The compiler will point those out.

Tests should pin down the following. A BTB-type accessory produces the "BTBStreaming" navigation item, and that item is selectable and visible. A CROS session with a SAS accessory makes IsCrosSessionWithSASOtherSide true, and without one it is false. IsCrosSession is false when GetCrosTxSide returns EarSide.None and true for Left or Right. Each of the four navigation items comes out with IsSelectable and IsVisible set and the expected NavigationID.